The inner chine points near the bow get the wrong height. Their rocker contribution divides tan(ar) by the forefoot distance when it should multiply by it. As a result, short forefoot settings produce huge Z values, and a forefoot at zero or at the deadrise location gives an infinite point that breaks the hull. The inner chine heights should follow the same rocker rise as the keel point.

Right now the code computes ar_ticos for c0_i as Math.Tan(ar) / forefootx. For c1_i it computes Math.Tan(ar) / (forefootx - bxpos). The keel point k0 uses tan(ar) times forefootx, so the chine ordinates disagree with the keel they sit above. The rise from a rocker angle is rise = tan(angle) × run, so division is simply wrong. It also creates the singularities the old comments warn about: forefootx of zero makes c0_i infinite, and bxpos equal to forefootx makes c1_i infinite. I'll change both to multiplication: tan(ar)·forefootx at X=0 and tan(ar)·(forefootx − bxpos) at bxpos. The deadrise term bx_ticos_inner stays as it is.

With multiplication, the zero cases give zero rise instead of infinity. That is geometrically correct. If bxpos lies past forefootx, the rise goes negative, and that is probably also correct for the rocker line, though it is worth checking. The separate warning about chine_flat exceeding 0.5*bc still stands, and I'm leaving it alone here. A test should build a hull with known ar, forefootx and bxpos and check that c0_i.Z and c1_i.Z equal the deadrise term plus tan(ar) times the run. It should also check that forefootx = 0 and bxpos = forefootx give finite, valid breps.